The seeder that creates the default Microsoft device data source still writes its source type, source object type and module from the older enum sets: Microsoft Graph API, API service and the device-management module. These do not match the shared enums that the other data-source seeders are moving to. I want the seeded record to describe an Intune source, fed by the Intune agent, under the mobile device management module. That way it is classified like the rest, and the business-logic seeder stops depending on DTO and client-configuration types.

Today the seeder builds a data source with SourceType set from DataSourceType.MicrosoftGraphApi, SourceObjectType from DataSourceObjectType.ApiService and Module from GlobalModuleType.DeviceManagement, each cast to int. It destination-targets BusinessObjectType.Computer and stays inactive with automatic creation on. Those enums come in through a set of imports reaching into client configuration, connections, configuration entities, synchronization DTOs and web DTO models. Sibling seeders are being converted to the Pelbefen.Shared enums, for example DataSourceType.Agent with AgentTypeEnum.WindowsAgent, and MHModule.Infrastructure for the module. So this seeder should follow: SourceType becomes DataSourceType.MicrosoftIntune, SourceObjectType becomes AgentTypeEnum.IntuneAgent, and Module becomes MHModule.MobileDeviceManagement. An agent type in SourceObjectType looks odd, but it matches how the agent-based seeders fill that field.

I qualify AgentTypeEnum and MHModule in full, probably to avoid any clash with similarly named types still in scope. Once the old enums are gone, the extra usings can be dropped and Pelbefen.Shared.Common added. I need to check that DataSourceType now resolves to the shared one and not an older type with the same name. Records already seeded with the old integers are not rewritten here. Whether they need a migration still needs a look. A test should seed into an empty context and assert the stored SourceType, SourceObjectType and Module integers equal the new shared values, with DestinationBusinessObject still Computer and IsActive false.